In the materials statistics window, checking systems and projects in the system/project tree does not bring up the matching work tabs (给排水, 通风排烟, 桥架, 外墙保温, 电气 and the others). A tab should appear and be selected, with rows for exactly the checked projects, while that system type has any project checked, and it should go away when none are. The window should also refuse to work once another database file becomes current, and say why in the status bar. Selecting cells in any grid should show their total, average and count of valid results there.

The form already has the pieces around this. There is a region for changing the material and specification conditions. There is GetAllSelectedKeys for reading checked keys out of a tree. SetToolStripStatusLabelText already turns selected cells into "合计/平均值/有效数据". Each system type keeps its filter state in conditiondics, keyed by the type name and then by operationenum. What is missing is the glue. Nothing reacts to checks in tree_systemandproject, nothing fills the Project condition, and nothing decides which tabs belong in tabControl1. No grid passes its selection to the status label, and the form does not react when SqliteHelper switches files.

For the system tree I resolve the root from the checked node's name with GetRootTextByTreeNodeName. I collect the names of checked project nodes two levels below it and store them as that type's Project condition. I do this after propagating checks with StaticHelper.DoWithNoEvent and DoWithNoAllParentNode, so children and parents settle first and the handler does not re-enter itself. A type seen for the first time needs its dictionary. I create empty Texture, Specification, Position and Keyword lists so the tab loaders and row filters can index them without guarding. Project is assigned right after.

I find the tab by matching TabPage.Text against the root text. I do not keep a separate map, because the page texts already equal the system type names. With no checked projects the page is removed. Otherwise it is added if absent, selected, and reloaded: 给排水 and 桥架 share InitWaterUI, and 通风排烟, 外墙保温 and 电气 have their own loaders. 弱电智能化 and 灯具 get no loader in the switch, so for them the tab only shows; whether they need one still needs a look. Then I call tabControl1_SelectedIndexChanged by hand, since setting SelectedTab to the page that is already selected probably raises nothing.

Several loaders need the same two steps, so I write them once. The first adds a "总量" column from Calculator.GetCalc on each row's "calc" and an "iscalc" flag that marks red rows, then renames the raw columns to the Chinese names the filters and lookups use. The isnumeric flag is passed by ref and reused across rows. That is correct only if GetCalc always sets it, and I should confirm it does. The second fills a value tree with one checked node per distinct non-empty value and returns that list. That makes the stored condition equal to what is visibly checked. The tree's AfterCheck is unhooked while nodes are added, so the handler does not fire per node. The material handlers for water and bridge call it for specifications and positions, and the wind one for specifications.

When the current file changes I compare SqliteHelper.Instance.path with sqlitefilepath. On a mismatch I disable tabControl1 and gb_SystemAndProject and put the warning in toolStripStatusLabel1, and I clear it when the file matches again. I do not reload the window, since it stays tied to the file it was opened on. Subscribing this to the SqliteHelper event, and pointing each grid's SelectionChanged and the system tree's AfterCheck at the new handlers, probably happens in the constructor or designer and needs checking. InitTextureAandSpecification loads all textures and specifications in one place.

A test should check several things. Checking one project under 外墙保温 adds and selects that tab, and its view shows only that project's rows. Unchecking the last one removes the tab. Checking a whole system fills Project with all of its project names. Switching files disables the tab control and the tree group and sets the message, and switching back clears it. Selecting cells of 6 and 4 shows 合计 10, 平均值 5 and 有效数据 2.